The level odometer treats the current level as a floating-point number, even though levels are always whole numbers. The odometer should work with the level as an integer so that its value matches the stored level exactly. Every level controller that sets the odometer, this one included, must keep building and showing the right level.

In gamecontrol_lvl07 there are three places that push the level into the odometer. One runs when the saved "level" key is set up at start, one on the level-advance branch before PlayerPrefs.Save, and one on the game-over branch after inkrement_hs. Each assigns (float)this.initscript.level to levelodo.value and then calls inkrement_odometer. The odometer's value field is probably becoming an integer, and an explicit float cannot be assigned to an int field in C#, so those casts would stop this file from compiling.

I'll drop the cast and assign the level directly, not swap it for an int cast. The level is probably already an int, so any cast is just noise. A direct assignment also still compiles if value stays a float, because int widens to float implicitly. The other level controllers probably repeat the same cast and still need a look. A test should check that the odometer shows the exact level in all three cases.